The command that lists what is on screen shows only elements that have a name, and click and type can reach only those. Most labels and buttons built inside lists or templates have no name, so their text never appears and they cannot be clicked. When two displayed elements share a name, only the first one can ever be reached. I want every unnamed element that shows text to be listed, and to be clickable, under a stable name based on its place below the nearest named element. Repeated names should each get a distinct form so that every listed line can be targeted.

Today `DisplayedElements` walks every active `UIDocument` by sortingOrder. `Collect` skips subtrees with display: none and passes visibility: hidden down to the children. The result is then filtered to elements with a non-empty `name`. `Displayed` prints the type, the name and the text or value for each one. `Find` takes the first displayed element whose `name` equals the argument. So an unnamed `Label` inside a named list is invisible to the listing. Two buttons that share a name from a template collapse into one, because `FirstOrDefault` always returns the first match.

I'll have `Collect` carry a path down the tree. A named element resets the path to its own name. Each child extends it with "/" and the child's position among its parent's children. The position counter advances for every child, including ones that return early because of display: none. That keeps the numbers tied to where an element sits in the tree. An element is listed if it is visible and either has a name or is a `TextElement` with non-empty text under some named ancestor. Elements with no named ancestor at all keep an empty path and stay out. Without an anchor a path would mean little, and the listing would fill with framework internals. I could use type names or the text itself as the key instead. But text changes with content and localisation, while a numeric path under a named anchor does not.

After collecting, I'll number the repeats. The first occurrence of a name keeps it unchanged, and later ones get "#2", "#3" and so on, counted in listing order. Because only displayed elements are counted, the numbering can shift when something earlier hides or appears. That is acceptable, since the listing and the lookup always agree. `DisplayedElements` now returns (Name, Element) pairs. `Displayed` prints the computed name, and `Find` matches on it. When nothing matches, `FirstOrDefault` gives a default tuple whose `Element` is null, so the existing "No displayed element named" message still fires. The doc comment on `Displayed` needs to say that these are the names click and type accept.

A test should build a named container holding unnamed labels and expect entries like container/0/1 carrying their text. A `TextElement` with empty text should not be listed. Two elements with the same name should produce the name and name#2, and clicking name#2 should act on the second one. A hidden sibling should still occupy its index. Password fields should still print masked.